Across the project, calls to Unity's Instantiate still carry leftover casts such as "as GameObject", "(BasePlant)" or "as Transform", even though the generic overload already returns the prefab's own type. In the path/shelf setup code, the loop variables are also badly named: a ShelfPosition is called "value", a prefab is called "obj", and the spawned clone reuses the name "value". This makes the shelf-building code hard to read. I want these call sites cleaned up and the names made descriptive, with no change in what gets spawned or where.

AddAndSetupShelf in PathClass adds a Shelf record, instantiates shelfPrefab, and casts the result with "as GameObject". Further down, the rebuild routine clears Shelf and Node, then walks GameLogic.shelfPositions with a variable called value. Next it walks GameLogic.shelfStuffs. For each entry it scans _this.shelfStuff for a GameObject whose name equals sh.name, instantiates it, and stores the clone in a second variable also named value. That clone is positioned with XYToCellBottom, scaled (the x scale is negated when sh.flip is set), and parented under _container. It works, but "value" means two different things within a few lines, and "obj" hides the fact that it is a prefab.

The cast is redundant. shelfPrefab and the elements of shelfStuff are probably typed as GameObject, so the generic Instantiate<T> already returns GameObject and the "as" only adds noise. The same is true in the other files: PlantControl and BossPlant cast to BasePlant, Fertilizer, BaseAmmo, Frog and Transform. I'll drop the casts everywhere. One thing to check is that each of those fields really has the concrete type, since the cast may have been the only thing giving a variable its narrower type. In BossPlant, for example, _plant = Instantiate(Prefabs.frog) must still compile into a BasePlant field. I'll also rename the variables to position, prefab and stuff, so the prefab and its spawned clone can't be confused.

I'm not changing behaviour. The position maths, z offsets, scale factors, flip handling and parenting all stay as they are. The clean-up only works if every field involved is strongly typed, so the build compiling is the real check. A quick play-through should confirm that shelves and shelf items still appear in the same places, flips included.